The eel-electrocute interactable does not work against the current player setup. When it is hit it should play Patrick's claw pickup animation. Once all three shelling points (E, Y and A) are electrocuted, and the player has talked to Roammare, Orange, Green or Sandwich, Max should deliver the bad-ending dialogue, and only the first time. Today the interactable reaches for player and character references that it does not reliably have. The pickup and the story beat cannot be counted on to fire. I want these moments driven by the one live player so the shelling storyline progresses as designed.

Right now EelectrocuteInteractable calls into a `max` reference for the pickup animation, and into a `player` reference for the progress checks and the bad-ending dialogue. Neither looks like something this entity is guaranteed to have populated. Probably nothing assigns them for a save-state interactable placed in a level, so the hit sequence either fails to build or hits a null at the moment it matters. The progress logic itself is fine. It checks that all three Electrocuted_ShellingPoint tags are set, then that at least one of the four Talked_ tags is set, then that ToldPlayerAboutShelling is not yet set before adding it and starting PlayBadEndingDialogueRoutine.

Player is being given a `max` field and a `progressTracker`. So the natural fix is to go through Player.instance for all of it: the AnimPatrick pickup routine, the AlreadyHasTag checks, AddGameProgressTag, and the dialogue routine. The alternative would be serialized references on each interactable. I'd rather not, because every placed instance would need wiring, and it would duplicate state the player already owns. Entities.AllHaveTag already reads through Player.instance, so this keeps one source of truth. Because the tracker writes through the progress manager, the ToldPlayerAboutShelling guard should probably survive across saves too. I keep the ordering where the tag is added before the dialogue starts, so a re-entry during the dialogue does not trigger it again.

One thing to watch is that the first interaction path starts the pickup routine without the empty-clawString check that the later path has. I'm leaving that behaviour alone here. Player.instance.max also has to be assigned on the player prefab, which needs a look. A test should cover three cases. First, electrocuting the last shelling point with a Talked_ tag present adds ToldPlayerAboutShelling and starts the dialogue exactly once. Second, a repeat does nothing. Third, with no Talked_ tag there is no dialogue, and an empty clawString skips the pickup in the second branch.